The image grid code in the merge-images form is hard to read. The counters that track which cell is being filled are named with a misspelling ("collumnCreation") and don't say what they do. The form's load handler is called FormMain_Load even though the form is frmMergeImages. That name suggests it belongs to the main form and confuses anyone moving through the code. Rename these so each name reads as what it is. How the grid fills, blanks leftover cells and starts up should stay exactly as it is now.

The loop in LoadImages walks the files from _currentStartImageIndex, resizes each one and puts it into dataViewImages at the current row and column. It also sets the tooltip to the file name. The column index wraps to 0 and the row index advances when it reaches numOfColumns - 1. After the loop, both indices point at the cell just past the last image. The blanking block then uses them to give the remaining viewSize - numFiles cells a style with a null NullValue and the tag "BLANK". The names collumnCreation and rowCreation suggest that something is being created, when they really mark the cell being filled. One is also misspelled. fillColumn and fillRow describe them better. The comment above the blanking loop names these variables, so it needs the same update or it will point at names that no longer exist.

The load handler is the riskier part. A handler named FormMain_Load on frmMergeImages reads as if it were copied from another form. Renaming it to frmMergeImages_Load matches the designer's naming convention. The designer file wires it up with this.Load += new System.EventHandler(this.FormMain_Load), and that line has to change at the same time or the project won't compile. I'd also search for any other reference to FormMain_Load in this form before renaming. Other forms may have their own handler with that name, and those must be left alone.

Nothing about behaviour should change. The wrap condition, the blank-cell arithmetic and the disabling of btnNextImages and btnPreviousImages on load all stay exactly as they are. To check it, load a folder whose image count does not fill the last row. The images should land in the same cells, the trailing cells should still be blanked, and both buttons should start disabled, which confirms the renamed handler still runs.